The public-side page model factory in the CMS manager plugin is hard to read. Several locals have misleading or sloppy names: a variable called `rootPageId` holds a default group page id, `parentPagess` is misspelled, `model` holds a list of child pages, and the commenter is called `customerPageComment`. There are also throwaway temporaries that only get returned or copied once. This is a cleanup with no behaviour change. Names should say what they hold and the redundant intermediates should go, so the next person who reads or changes this factory isn't misled.

This factory has grown clutter that makes it harder to follow than it should be. The quote-stripping helper assigns the result of `Replace` back into `inputString` and then returns it. `PrepareDefaultPictureModelAsync` works the same way at two levels: the cache lambda builds a `PictureModel` into a local and returns it, and the outer method stores the `GetAsync` result in `defaultPictureModel` and returns that. In both places I can return the expression directly. The cache key and the property assignments stay exactly as they are.

The short-description block is the busiest. It copies `fullDescription` into `description`, then into `resultDescription`, and keeps the character limit in a variable called `sDescription`. I'll work on `fullDescription` directly and rename the limit to `maxDescriptionLength`. The logic has to stay identical. The limit is `descriptionCharSize` if given, otherwise `_cmsManagerSettings.CharsInSmallDescription`. Any value of zero or below falls back to 240. If the text length is greater than or equal to the limit, it looks for the first space at or after that index. A positive index truncates there and appends "..."; otherwise the full text is used. There is one edge case I must not disturb: when the length equals the limit exactly, `IndexOf(' ', limit)` starts at the end of the string and returns -1, so the whole text is kept. Since I'm only removing aliases of the same string, that holds.

The renames are where the names actively mislead. In the breadcrumb or group path for `PageType.SimplePage`, `rootPageId` is assigned from `GetDefaultPageGroupAsync`, so `defaultGroupPageId` is accurate. In comment preparation, `customerPageComment` is the customer who wrote the comment, not a comment, so it becomes `commentCustomer`. In `PreparePageNavigationItemModelAsync`, `model` is a filtered, ordered set of pages whose `ParentPageId` equals `pageId`; `directChildPages` describes that and no longer clashes with what "model" means elsewhere in the class. In the paged search branch, `parentPagess` becomes `parentPageIds`, and the one-use `storeId` local is replaced by `store.Id` at the call site.

I considered going further, for example extracting the truncation into a helper or turning the two-branch list initialisation into a collection initialiser. I'm holding back. The goal is readability without any risk to behaviour, and every edit here is a local rename or an inlined temporary that the compiler will confirm. The `if (currentPage == null) return model;` guards and the `HasPersonalTree` skip stay as they are.

In the related files, the admin `PageModelFactory` gets the same treatment. The select-list helper gets a name that says it builds page types, the magic `10` passed to `GetAllPagesAsync` becomes `(int)PageType.GroupedPage`, and a misnamed template loop variable is fixed. The `IPageDetailsModelFactory` interface renames `productThumbPictureSize` to `pageThumbPictureSize` to match the implementation. That parameter is optional, so any caller passing it by name would break. I still need to search the callers to make sure none use `productThumbPictureSize:` explicitly.

For tests, nothing should change observably, so the useful checks pin down current behaviour:
- Short description: text shorter than the limit, text exactly at the limit, text longer with a space after the limit, text longer with no space after it, and a limit of zero or below falling back to 240.
- Comments: with a null customer, the guest resource is used for `CustomerName` and `AllowViewingProfiles` is false.
- Navigation: only direct children of `pageId` appear, ordered by display order then id.